The length unit controls offer hundred feet as a unit, which is not a useful distance unit, and there is no nautical mile option. Offer feet, metres, kilometres and nautical miles under their usual short symbols (ft, m, km, NM), so entered distances match what mission planners work in.

This control's unit-change handler switches on `LengthUnit`. `HUNDRED_FEET` and `KILOMETER` get two decimal places, a step of 0.1 and a cap of 9999.9. `FEET`, `METER` and the default case get a cap of 99999 and no decimals. The enum is being reworked to `ft`, `m`, `km` and `NM`, so every case label has to follow. `NM` takes the coarse branch that `HUNDRED_FEET` had, because a nautical mile is on the same scale as a kilometre. `ft` and `m` keep the whole-number branch. Any unit not listed still falls through to the whole-number default.

The sibling controls with the same switch need the same change. One of them also sets `DefaultUnit` to `km` before the base `OnApplyTemplate` runs. I still need to check the enum's conversion factors and any stored unit names elsewhere. A test should confirm that `NM` gives two decimals with a 9999.9 cap, and that `ft` gives zero decimals with a 99999 cap.